Several TripLeg properties are documented as null until known, and TripHappening has a few like them: flight number, arrival ICAO, arrival FBO, stand and cabin JSON, OFP alternate, route and details; and outcome, offer ICAO and offer legs. Today they are declared as non-nullable strings and mapped as required columns. So the code says they always hold a value while the comments and the game logic say they often don't. The types, the saved schema and existing save databases should all allow null for these fields, so that "not yet known" is stored and compiled as null rather than as a forced value.

On TripLeg, FlightNumber, ArrivalIcao, ArrivalFboId, ArrivalStandJson, TailCabinJson, OfpAlternateIcao, OfpRoute and OfpDetailsJson are plain string. Most of their summaries say they are null on a leg not yet flown, or when the OFP named none or couldn't be fetched. The model snapshot marks every one of them IsRequired, so EF treats them as NOT NULL. The same holds for Outcome, OfferIcao and OfferLegsJson on TripHappening. The nullable-typed neighbours are already right: BlockOutUtc, OfpPlannedBlockMinutes and OfferPrice. The string ones are out of step with them and with their own documentation.

The simplest fix is to annotate these properties as string?. Under nullable reference types EF then infers them as optional, and the compiler flags callers that dereference them without a check. Another option is to keep them non-nullable and write empty strings for "unknown". I'd rather not. It conflicts with the doc comments, and it would make any null check in the dispatch code quietly wrong. The snapshot loses IsRequired on exactly these columns, and nothing else in it changes.

SQLite can't alter a column's nullability. These migrations also carry no target model for EF to rebuild the tables from. So the new migration rebuilds TripLegs and TripHappenings in SQL the way EF would: create the new table, copy the rows, drop the old one, rename, and recreate the indexes. It must also keep the TripLegs foreign keys to FlightLogs and Trips, the cascade delete on TripId, and the existing indexes. Down rebuilds the tables with NOT NULL again and writes an empty value where a row holds null, so downgrades don't fail on rows created after the upgrade.

A test should open a save at the prior schema, run Up, and insert a TripLeg and a TripHappening with these fields left null. Both should round-trip as null. The test should also check that the foreign keys and indexes survive the rebuild. Running Down on a database holding nulls should succeed and leave empty strings in their place. Callers that read these properties, FlightNumbers.IsValidFlightNumber among them, still need a look so they handle null now that the compiler will warn.